The demo mandate's employee bank data carries an IBAN whose check digits are probably wrong, so the bank detail may refuse it and payment output may not show it correctly. The demo data should hold a valid IBAN, and the printed payment order should show that corrected IBAN.

This report test prints the payment order ("Zahlungsauftrag") for the demo payment. It checks the text for the bank, "Muster Anna", the amounts, the value date, and the IBAN "CH7800235235123456789". It also checks that "Carla" does not appear. The demo IBAN is probably being replaced by "CH8500235235123456789", which has the same bank and account part and different check digits. The companion tests point the same way. The transfer file test now expects both creditor IBANs, with CH85… second. A GUI test expects the bank detail to accept the demo bank row. The validation test treats Beat's social insurance number as valid and only fails a deliberately wrong one.

I could drop the IBAN from the assertion, but I would rather pin the exact corrected value. That way a regression in the demo data or in how the report formats the IBAN shows up here. Everything else in this assertion, including the "Carla" exclusion, stays as it is. Only the expected IBAN string changes, so the test now confirms the printed order carries the valid IBAN.